In the report-plotting code, the field that holds the row step between sampled lines is called `resto`. That is Portuguese for "remainder", but the value is a quotient: the number of rows to skip between plotted points. The misleading name makes the sampling loop and its index bounds harder to read and check. It should be renamed to say what it holds, with no change in behaviour.

Right now `resto` is set to the report's line count divided by `numericUpDown1.Value`, the chosen resolution. Then `final` is the line count divided by `resto`, and the loop reads `textfromfile[n * resto]` for n from 0 below `final`. When the division throws, which it probably does when the resolution or the step is zero, the catch block sets `final` to the full length and the step to 1. Nothing here takes a modulo, so "resto" is simply the wrong word. The comments that explain the step and the index bound repeat that word. I'm choosing `passo` ("step") because it matches the Portuguese names used elsewhere in the class, like `tensao`, `corrente` and `final`. An English name would look out of place next to them.

This is a pure rename. I change the field declaration, the reset to 0, both divisions, the fallback to 1, and the index expression. I also change the two comments that mention the step, so they keep matching the code, including the worked example (250 rows, resolution 10, step 25). The arithmetic, the exception fallback and the trailing-newline handling stay exactly as they are. A test should confirm that the sampled rows are unchanged, for example 0, 25, …, 225 for a 250-line file at resolution 10. It should also confirm that the fallback path still plots every line. I still need to check that no other member of the class refers to `resto`.